The bingo dialog misbehaves in several ways. When a new game starts, its first draws are not treated as new, so stale win popups remain. A still-running start countdown overwrites the "in progress" status. Turning auto-mark off has no effect because marks are rebuilt from the drawn numbers anyway. A winning ticket's popup reappears right after it should fade. An empty ticket list shows no message, and the "no tickets" text piles up on each rebuild. Show and Hide behave differently depending on the reference type used to call them. The dialog should act consistently across games and settings.

Right now the drawn-number update compares the incoming list's count against _lastDrawnNumberCount to decide whether new numbers arrived. That counter only ever reflects the previous list. When a fresh game begins with fewer numbers than the last one ended with, newNumbersAdded is false for that first update of the new game. On that update nothing is cleared for the new game. The simplest fix is to treat a list shorter than the stored count as a new game and reset the counter to zero before the comparison. Then any non-empty new list counts as added numbers. An empty list still reports nothing added, which is fine because there is nothing to react to.

The status label has the same kind of conflict. When the update sets "Game Status: IN PROGRESS", the countdown timer may still be running from the pre-game phase, and its tick rewrites the label. At the point where the in-progress text is set, I want to null _gameStartTime and stop _countdownTimer so the countdown cannot reclaim the label. I could instead guard inside the tick handler, but stopping the timer where the game is known to be running is more direct and also stops pointless ticks.

In the ticket loop, marks are currently rebuilt from the drawn numbers whenever TicketData and the list are non-null, whether or not _autoMark is set. That makes the auto-mark setting meaningless. With it off, the marks the server sent should stay as they are. I'll add _autoMark to that condition. The loop also calls ClearWinPopup before UpdateDisplay, and UpdateDisplay shows the popup again for a winning ticket, so the clear is undone immediately. Moving the clear after UpdateDisplay keeps the fade-on-new-numbers behaviour working.

The ticket rebuild only shows its placeholder when Tickets is null, so an empty list shows neither tickets nor a message. The placeholder is also created as a local and never disposed, so each rebuild stacks another label on TicketsScroll. The existing comment beside the history placeholder already points out that the tickets placeholder is not tracked the way the history one is. I'll keep the label in a field, dispose it at the start of each rebuild, and also take the placeholder path when Tickets.Count is zero. Putting it into the ticket control list would be an option, but that list holds BingoTicketControl instances, so a separate field is cleaner. The history comment then no longer needs its caveat.

Show and Hide on the dialog are declared as plain public methods, which hides the base members instead of overriding them. A caller holding a base-typed reference would skip the refresh-request logic in Show and whatever cleanup Hide does. Making them overrides fixes that. It assumes the base control declares them virtual, which I should confirm, and the other dialogs being changed in the same way suggest it does. GameScene toggles the dialog through Show and Hide, so that path now goes through the same code either way.

Tests should check several things. A shorter drawn list after a longer one clears win popups. Once the in-progress status is set, a countdown tick does not replace it. With auto-mark off, server-sent marks survive an update. A winning ticket's popup is gone after new numbers arrive. Rebuilding repeatedly with an empty ticket list leaves exactly one placeholder label. Show called through a base-typed reference still sends the refresh.